When importing a multi-set file, the version-specific parsers for versions 100 through 103 can fail, but their result is ignored. The import then goes on with whatever contacts and groups came out, as if it had succeeded. A failed version parse should make the whole import report failure, so callers do not use incomplete or bad data.

The method calls Parse on the stream to fill list_v100 through list_v103. It then branches on version and calls the matching TryParse_v100, TryParse_v101, TryParse_v102 or TryParse_v103, each of which fills contacts and groups through out parameters. Each of these returns a bool, but the result is thrown away. A false return is therefore swallowed, and the method carries on with whatever the out parameters hold. It probably ends by reporting success to its caller.

The smallest fix matches the method's own Try-style contract: in each branch, if the call returns false, return false right away. I considered setting a success flag and checking it after the if/else chain, but an early return in each branch is clearer and keeps the else branch as it is. A test should make each version's parser fail on malformed input and assert that the outer method then returns false instead of true.